The cost type that controls whether transition labels show total or average cost should belong to the graph analysis settings, next to the transition type, instead of standing alone. Transition label building must keep compiling and keep showing the same numbers after that grouping.

When building a transition label, the code checks `settings.Cost` against `CostType.Total` in two places. In comparison mode it picks `ComparisonUniqueCost` or `ComparisonTotalCost` when the cost is Total, and the average variants otherwise. Outside comparison it formats `UniqueCost` or `TotalCost` with "{0:0}". Both choices also depend on `shouldUseUniqueValues`. The renderer base class already refers to `GraphAnalysisSettings.TransitionTypeType`, so the settings enums are probably being nested in `GraphAnalysisSettings`. Once the cost enum moves there too, the bare `CostType` name no longer resolves here.

I qualify both comparisons as `GraphAnalysisSettings.CostType.Total`. I prefer that to a using alias, because it matches how the new renderer code spells the transition type. The branch logic and label formatting stay exactly as they are. Other references to `CostType` elsewhere in the project still need a look. A test should pin down that Total still selects total or unique cost, and that average still selects the average fields, both with and without comparison.